Two problems in the Helm 3 account dumper. First, an account with an empty town, and probably a null one too, gets a "City name cannot be shorter than 2 characters" note. A missing city should simply be left out, without a note. Second, running a command on a remote server can stall if the remote process ends very quickly. It can finish before its process ID is known, and then its stop is never noticed. The exit code of even very short commands needs to be caught reliably so migrations don't hang.

In the city check, anything that passes IsValidLength(user.Town, 50) and is shorter than 2 characters gets the note. An empty string counts, and a null probably does too, unless IsValidLength rejects it or the Length access throws first; that still needs a look. The intent is that only a real one-letter name is flagged. So I guard the length test with String.IsNullOrEmpty. Empty and null towns then fall through unexported and without a note. The test data should say this: "X" is still noted, while "" and null are not.

The remote-execution code creates the Win32_ProcessStopTrace watcher before calling Create. The aim is that a short process cannot end unobserved. But processId stays uint.MaxValue until Create returns, and the EventArrived handler only compares against that value. A stop event that arrives in the window before the assignment is dropped, and the wait on mre never gets its signal. Starting the watcher later would only widen the gap. Matching on something other than the ID is not dependable.

My fix is to keep every stop seen while processId is still unknown, mapped from process ID to exit status. Once Create returns, I look the real ID up in that map and set mre straight away if it is there. The handler's check and the assignment plus lookup share one lock. Without it, an event could see the old ID after the lookup has already missed, and be lost again. The map only collects stops from that short window, so its size is not a concern. I also put mre in a using block so the event handle is released. This race is hard to cover in a unit test, so it probably needs checking against a real server.